In the character track's routine that builds timeline section objects, two local names are misleading. The saved section-camera position is called `tmpCamTrackPos`, though it belongs to `m_camSection`, not a track camera. The new GameObject for each section is called `section1`, right next to the loop's `section` data item. Anyone reading or changing this code can easily mix the two up. The names should say what each variable holds. Behavior must not change.

At the start of this method the code saves `m_camSection.transform.position` into a local. It then moves the section camera to `m_timelineManager.CamSectionOriginPos.x` for the screen-to-world projection and puts the saved value back at the end. The local is named `tmpCamTrackPos`, which points to a track camera rather than the section camera. Inside the loop, the created GameObject is called `section1`. It sits beside `section`, whose `Motion` names it and colors the `TbTimelineSection`, so the "1" suffix says nothing about which is the data and which is the scene object.

I'm renaming the saved position to `camSectionPos`, to match the field it copies. I'm renaming the GameObject to `goSection`, so the prefix marks it as the scene object and separates it from the loop's `section`. I considered renaming the loop's `section` instead. But it is used more often in the loop, for `Motion`, the color lookup and probably the time math, so touching it would spread the edit for no gain. A longer name like `sectionObject` would also work, but `goSection` stays short in the repeated transform lines.

This is a pure rename within one method, so every use must move together. For the position, that is the save at the top and the restore after the loop. For the GameObject, it is the name, layer, parent, scale and `GetComponent` lines. Neither local leaves the method, so no other file needs to change. No new test is needed, since behavior is the same. The code just has to compile, and existing timeline checks should still place sections and restore the camera as before.